The centering message box wrapper's Show overloads track whether the owner-centered dialog was actually displayed. They do it with a flag named as if it recorded an exception (isOccurredException or isExceptionOccurred). The flag is really set to true only after the dialog shows successfully, so the name says the opposite of what it means and misleads anyone reading the fallback logic. The naming also differs between overloads. Please rename it consistently to reflect its real meaning, and tidy the zero-pointer initializations in the hook code, with no change in behavior.

Each public Show overload in ValviNor follows the same pattern. It declares a boolean set to false. Inside a try block it calls OriginalMessageBox.Show with the owner, or the static Owner, when a guard passes: a non-null owner, plus, in four of the overloads, either a non-minimized window state or a visible owner depending on the overload. Right after that call it sets the boolean to true. A bare catch swallows any failure. Then, if the boolean is still false, it falls back to plain MessageBox.Show without an owner.

The flag is named isOccurredException in two overloads and isExceptionOccurred in the other four. Both names read as "an exception happened", but the code sets the flag on the success path and falls back when it is false. So the condition if (!isExceptionOccurred) reads as "if no exception occurred, show the fallback", which is backwards. The fallback also runs when the guard simply fails, for example a null owner or a minimized or hidden owner, which has nothing to do with exceptions. The Japanese comment before the fallback mentions only the exception case, but the flag covers both.

I want a name that describes what the flag actually records: whether the centered dialog was shown. isShown fits. The conditions then read naturally: set isShown = true after a successful display, and run the fallback if !isShown. I considered inverting the flag to keep an exception-flavored name, but that would mean setting it in the catch and in an else branch of the guard. That moves logic around for no gain and risks changing behavior. A pure rename keeps the control flow identical in all six overloads and makes them consistent with each other.

While I'm in the file, the hook helper class initializes m_hHook with new IntPtr(0). The SetWindowPos call in HookProc passes new IntPtr(0) for the insert-after handle and for the cx and cy sizes. IntPtr.Zero is the idiomatic equivalent and means the same value. It avoids allocating-looking constructor calls and makes "null handle" intent obvious. I'll leave the new IntPtr(...) wrapping of the SWP_NOSIZE | SWP_NOZORDER | SWP_NOACTIVATE flags alone, since that is a real value. I'll also leave the x and y computations and the CallNextHookEx and unhook sequence as they are.

Edge cases to keep in mind: the flag is set only after OriginalMessageBox.Show returns. If it throws partway, the fallback still shows a second, ownerless box, and that stays as it is. The overloads that use a single & instead of && in the guard still evaluate both operands, and I'm not touching that either. Since the flag is a local in every method, nothing outside this file depends on its name. Other files are probably unaffected, though a quick search for the old names is cheap.

For tests, the behavior to pin down is unchanged dispatch. With a null owner, each overload should go to the plain MessageBox path. With a valid owner and a passing guard, it should go to the centered path only, not both. A minimized state or ownerVisible false should route to the fallback. Exercising these through real dialogs is awkward, so the check is probably manual or done through an abstraction seam if one exists. The main guarantee is that the rename and the IntPtr.Zero substitutions compile to equivalent logic.